Several tutorial and service tests reach past the interface: they call the friend-invite method directly, find the gang button only by a loose name, stop checking the Tapjoy reward before it is claimed, and skip the gang debug panel's notification form. The built test scene can't yet support more. There is no invite button on the top HUD, the gang page's bottom button is called ClansButton while the tutorial looks for "CoopButton", and the debug panel has no input fields. The tests should drive these flows the way a player would, by clicking and typing, so that broken wiring shows up as a failure.

Today the tests in this class mix two styles. Some steps go through `run.Do` or `session.Execute` with a scene path, the way a player would. Others reach the code directly. The friend-invite tests call `Do<FriendsInvite>(run, f => f.SendFriendInvites())`. The tutorial test hands bare names like "CoopButton" to `Tap`, which probably resolves them through the breadth-first `Named` lookup. A direct call proves the method works but not that any button in the scene invokes it. A name lookup doesn't pin down which object got clicked. So I want each of these to go through an explicit path.

The invite button is the first gap. I'll keep its path in one constant, `Canvas/MainMenu/HudTop/InviteFriendsButton`, since two tests use it. That path only exists if the scene setup builds a tap target there wired to `FriendsInvite.SendFriendInvites`, so the scene manager needs that. The assertions stay the same: login state, the chip gain, the `connectSocnet` request, and the "0 chips" text on the second reward popup. That keeps the edge cases covered. One is the first click with no Facebook data, which should leave the popup at Default and the player logged out. The other is a repeated invite that pays nothing more.

The gang button is messier. The scene builds one bottom button per `MenuButtons.MenuPages` value as `page + "Button"`, so the clans page gets "ClansButton", but the tutorial expects "CoopButton". I'd rather rename that one button in the scene than teach the tutorial a new name. The tutorial is the code under test, and the scene should mirror the real UI. That rename also affects the `ChatNotifs` child and the gang tests' `ToGangPage` and badge paths, which all have to move to `CoopButton`. In the tutorial test I'll click `Canvas/HudBottomLayout/CoopButton` by path. I'll also assert that "Ftue Goto Clan" is no longer active afterwards, which probably means the hint pointing at the gang button has been dismissed. That confirms the click reached the tutorial's handler and not just some object that happens to share the name.

For Tapjoy, the test currently stops at the open `TapjoyCurrencyReward` popup and the server's chip count. I'll click its ClaimButton and check that the popup is no longer current. That way a claim button that does nothing fails the test. I still need to check that the popup object really sits at `Canvas/Popups/TapjoyCurrencyRewardPopup` in the built scene.

The debug session test already clicks panel buttons by name. The GodFatherTest panel's post-notification form needs its fields first: OtherId, NotificationType, Payload and JoinGangNotificationId. Each should be an `InputField` whose `textComponent` is a child `Text`, so that the "type" command has somewhere to show its text. The test will type the player's own user id and "GangInvite", then click PostNotification. It then takes the last `postNotification` request the server received and checks that `userids[0]` and `type` match. Taking the last request avoids confusing it with any earlier traffic.

The menu tests move in the same direction, clicking the shop card and the settings toggle instead of setting state directly. Across all of these, the tests should pin down that every visible control is wired to the behaviour the old direct calls exercised, at the path a player would use.